The SQLite update provider and its factory hold a `SqliteSqlDatabaseProvider` dependency under the name `databaseProvider2` / `_databaseProvider2`. The "2" suffix says nothing about what the object is or how it differs from the `ISqliteDatabaseProvider` also injected as `provider`. Readers of the backup-and-switch code cannot easily tell which provider hands out the non-pooled database and closes the connection pool. The name should describe the role clearly and be the same in both classes. Behaviour must not change.

Right now `SqliteDatabaseUpdateProvider` receives two provider objects. One is `ISqliteDatabaseProvider provider`, used for `GetDatabasePath`. The other is a `SqliteSqlDatabaseProvider` named `databaseProvider2`. The second one serves two purposes: the constructor calls `GetNonConnectionPooledDatabase(connectionInfo)` on it, and `CloseConnectionPoolAsync` delegates to it. The comment about non-pooled connections releasing the file hangs off this call, so its name matters when reading that logic. `SqliteDatabaseUpdateProviderFactory` stores the same object as `_databaseProvider2` and passes it through in `Create`.

I'm naming it after its type: `sqlDatabaseProvider` for the constructor parameter and `_sqlDatabaseProvider` for the field, in both classes. That separates it from `provider` without inventing a role name that might be wrong. A name like `poolProvider` was an option, but it would describe only one of its two uses. The change is a plain rename. Types, constructor parameter order and every call stay the same, so DI registrations and any callers that pass arguments by position keep working.

The factory has to change in the same step so the two classes agree. I should search the solution for `databaseProvider2` to catch other uses, for example named arguments, test setups or subclasses of the virtual `Create`. Named arguments would break at compile time. No new test is needed. The existing tests for update, backup and switch should still compile and pass, which confirms that nothing changed in behaviour.